In the aborted-erase path, the code still carries leftovers that make it hard to read. There are three unused using directives: a `Message` alias for `MapiMessage`, an `adr` alias for `Aspose.Email.Mime`, and `System.Reflection.Emit`. The "Aborted" alert and its result also have names (`alertNoInter`, `returnValueNoInter`) that say nothing about their purpose. Please tidy this up so the code says what it means. User-visible behaviour must stay exactly the same.

When an erase is aborted, this handler changes `StopButton` to "Show Report" and fills `Tab4ProgressBar` to 100. It then shows an `NSAlert` titled "Aborted" with "Ok" and "Cancel" buttons. After the modal returns, it may show the trial notice when `strProductType` is "1". It opens the log under the Desktop only if the response equals 1000, the first button. The alert is called `alertNoInter` and its result `returnValueNoInter`, which read like copies from some other dialog. I will rename them to `abortedAlert` and `abortedResponse`. The button order, texts, the 1000 comparison and the order of trial notice before log stay untouched. I am only changing identifiers, so nothing else moves.

At the top of the file, the `Message` and `adr` aliases and `System.Reflection.Emit` probably have no users. I will check that nothing in the file refers to `Message` or `adr.` before dropping them, because a missed reference would break the build. I am keeping the other Aspose usings. The same naming cleanup is going through sibling files, including the rename of `Tab2UIStatusUpdatePostOLMScan` to `Tab2UIStatusUpdatePostFolderScan`. Its callers have to change together with it. A test here only needs to confirm the project still compiles and that Ok still opens the log while Cancel skips it.